The connect routine communicates success or failure to its caller through a mutable instance field that it resets and sets as a side effect. The caller then reads that field to decide which connection status to report. This hidden coupling is fragile and easy to break if the call order changes or the attempt runs concurrently. The outcome of the connection attempt should flow directly to the caller, and the status reporting should stay exactly the same.

At the moment `ConnectToServer` clears `connectFailed`, tries to create the `NativeConnection`, and sets `connectFailed` to true in its catch block. The catch block also logs the error, reports a status that depends on `AmIFirst`, and calls `Disconnect(true)`. Back in the caller, after the one-minute cancellation is armed, the code checks `AmIFirst && !connectFailed` to report Connecting, or just `!connectFailed` to report LimitsOverflowed. The field exists only to carry this one result across the call. That leaves state on the object that anything reading it later could misread, and the result depends on the reset happening at the top of the method.

I'm making `ConnectToServer` return a bool. It returns true right after the connection is constructed and false after `Disconnect(true)` in the catch path. The caller stores this in a local `connected` and branches on it. With that, the field can be deleted. An out parameter or keeping the field private would also work, but a return value is the plainest way to express a single success or failure flag. The failure path keeps its log call, its first-instance-specific status and its disconnect. I'll update the summary to say it returns false.

I still need to confirm that nothing else in the class reads `connectFailed` before I remove it. A test should cover both cases. When construction throws, neither Connecting nor LimitsOverflowed is reported and a disconnect happens. When construction succeeds, the first instance reports Connecting and any other instance reports LimitsOverflowed.